When a send on the connection port fails, for example over GPRS with no client connected, anyone calling WaitForSendComplete can hang forever, because the completion signal is never raised. The finalizer can also let an error from Close escape, and reopening the port too soon after Close can leave it marked open with a worker that never started. A failed send should raise an error without blocking waiters, and reopening should fail clearly until the earlier connection has finished closing.

Right now Send resets sendEventComplete and lastSendTimer and then calls ProtocolSend. After that it sets the event and restarts the timer. If ProtocolSend throws, neither of those runs, and WaitForSendComplete, which has no timeout, blocks for good. The GPRS side has the same problem one level down: when the write callback fails it only logs, and ProtocolSend's WaitOne never returns. I'll put the set and the timer restart in a finally block, so a throwing send still releases waiters. The exception still goes up to the caller. In the GPRS code, the failing callback should mark the link for reconnection and then set the event. The loop should break only when no reconnection is needed, so the next pass throws.

The finalizer calls Close, and Close can throw ConnectionPortException. An exception escaping a finalizer is bad news, so I'll catch that type there and ignore it. isOpen is read by the worker loops on other threads, so I'm making it volatile so they see the change when Close clears it.

For Init, after Close the receiver and connectionRanger workers may still be running. Starting again in that state would set isOpen while RunWorkerAsync refuses a busy worker. So if either worker IsBusy, I'll fail through ThrowInitError with a message telling the user to retry shortly, instead of waiting. The test needs to check that Send with no client throws ConnectionPortException and that WaitForSendComplete returns within a bounded wait afterwards.